The detail fetch collects お薬手帳 notebook IDs, and those IDs carry over into later work. When the database is switched, or when the fetch runs again, stale IDs from the earlier database or run get mixed in. Each database and each fetch should start with a clean set of IDs.

Right now `_Db` is a plain auto-property. Setting it changes nothing else, so `okusuriIds` keeps whatever the detail fetch built up last time. The fetch also appends to `okusuriIds` inside its loop over `ret.Rows` and never clears it first. A second run against the same database probably doubles the IDs, and a run after switching databases carries the old database's IDs forward. I'm giving `_Db` a backing field and clearing `okusuriIds` in the setter, so changing the target database always drops the old IDs. I'm also resetting it just before the row loop, because that covers repeated fetches where `_Db` is never reassigned.

One edge case: setting `_Db` to the same value still clears the IDs. That seems acceptable, since the next fetch rebuilds them. How other code reads `okusuriIds` still needs a look. A test should fetch twice, and also fetch, switch `_Db`, then fetch again, and check that only the current run's IDs remain.